The LYNX pricing handler cannot currently resolve a part that the factory substituted on a priced line. It needs a way to look up that part in the parts master by part number, limited to the factory (vendor company) that sent the reply. A missing match should come back empty, not as an error.

This repository already loads BOM items for pricing and applies quote-tool results to line items. What it lacks is any lookup of a single master part by part number within one vendor company. When a LYNX reply says a line's part was replaced, the handler has only the part number and the factory. The factory travels on the request as CropFactoryID, which no stored column fills, so a loaded request has 0 there. I am adding a small async method on the repository. It queries _context.Parts with AsNoTracking, matches both PartNumber and CompanyId, and takes FirstOrDefaultAsync. The row goes through EMMasterPart.ConvertBaseProperties, and I return null when nothing matches. I read with no tracking because this is only a lookup and should not enter the single SaveChangesAsync that the pricing update runs. Nothing in the query makes the row unique, so if more than one part shares a number within a company, the first one comes back.

Elsewhere, line items get a Part and a PreferenceNumber, master parts get a classification and a repair record, and requests get CropFactoryID. A test should check three things: a matching number from another company returns null, a factoryId of 0 finds nothing unless parts sit under company 0, and a real match converts its base properties.